Two tests need tightening. Once a grammar node is expanded, the commands listed under it, such as "say G-off", should be plain leaves with no children of their own. The named-field test should also keep a jump point with an empty name in the document, not quietly remove it.

In the grammar tree test I already check that the expanded "G-off" node shows "say G-off" as its first child. I don't check whether that child has children of its own. The expand handler currently passes true as the third argument to AddToNode, which probably gives each command a placeholder child and makes it look expandable. That handler is changing to pass false, so I'll assert that off.Nodes[0].Nodes is empty. That way a command that can be expanded again is caught.

NamedFieldsComeFromTheVoiceEnabledJumpPoints opens "Findings … Impression … Comparison: []", turns off voice on index 1 and then removes index 2. Removing index 2 throws away the empty "Comparison: []" jump point, so RebuildNamedFieldGrammar never sees it. I'll move Comparison to the front and keep it, and turn off voice on Impression, which is then at index 2. The test then covers both an empty-named jump point and a voice-disabled one. The assertions that follow probably still need checking against the new order.